The TransferDirection flag names Receive and Send are ambiguous: it is unclear whether "receive" means the unit receives or the tool does. Media code decides which file types a device accepts and where audiobooks go, so the direction needs an unambiguous name, meaning data flowing into the unit.

Right now the supported-types collection builds a set of extensions from dataType.Files. It keeps entries whose TransferDirection has the Receive flag and whose Location.FileExtension is not blank. Each extension gets a leading dot and is lower-cased. The intent in the comment is "files the device can take in", but Receive reads ambiguously from the service's side. Since the enum member is being renamed to InputToUnit, this call site has to follow. The filter logic stays identical; only the flag name changes.

The same rename touches other callers. The audiobook base path lookup uses GetDataType("MEDIA_AUDIOBOOK", ...), and any remaining Receive or Send usages elsewhere in the project probably need the same treatment, which still needs a look. I'm renaming rather than adding an alias so the old meaning can't linger. A test should pin down that only input-to-unit entries with non-empty extensions contribute, and that they are normalized to a lower-case dotted form such as ".mp3".